This file has accumulated small pieces of dead or roundabout code. Compiler and analyzer warnings point to some of them, and they make the logic harder to follow than it needs to be. Examples include variables that are assigned but never read, temporaries that only carry a value to a return, and casts that contribute nothing. I want this cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: the same controls get enabled or disabled, the same values are parsed, and file dates come back in the same format.

The control-toggling loop checks whether `c` is a TextBox, ListBox, ComboBox, DateTimePicker or Button. It then casts to that type only to set `Enabled`, which the base control already exposes. The casts do nothing, so setting `c.Enabled = l_mode` directly in each branch keeps exactly the same set of affected controls. I could fold the five checks into one condition, but I am keeping the separate branches so the list of types stays explicit and the change stays minimal.

In the key/value parsing method, `cResult` is built up as "key|value" plus CRLF on every iteration and is never read. The real output is `aResult[i]`. Removing the declaration and the concatenation leaves the `aResult` assignment and the trim with `delimiterEnd` untouched. Before deleting it I search the method to make sure `cResult` really isn't returned or logged anywhere further down. `FileDate` declares `cReturn` only to return an empty string, and a `DateTime dt` only to hold the `GetLastWriteTimeUtc` result before formatting it. Returning the formatted value directly, and returning "" otherwise, keeps the `File.Exists`/`IsFileInUse` guard and the "yyyy-MM-dd HH:mm:ss" format exactly as they are.

Related registry and path code elsewhere gets the same kind of tidying: `TrimEnd` with params and a plain "\\" literal. That part needs no changes here. A test should pin that `FileDate` returns "" when the file is missing and the same UTC-formatted string when it exists. It should also check that the parser fills `aResult` identically, and that toggling leaves the five control types enabled or disabled as before.